When someone edits a progress-assessment detail row and changes its job, the save does not keep the new job. The stored row stays on the old job, and the original row may not be matched at all. Changing the job on an existing detail row should move that stored row to the new job and keep its other edited values. The administration and basic-salary detail edits have the same problem.

Today the update on TP_TAT_ProgressDetail sets only BaseAmount, IsEnd and UpdateUserID. It finds the row by ProgressID and JobsID, and :JobsID is bound to row["JobsId"], which is the current value. If the user changed JobsId, the WHERE clause looks for the new job rather than the row that is stored. So the update either hits nothing or writes to some other row that already carries that job, and the job change is never saved. The comment above the statement even describes this behaviour.

I plan to match on the row's original version, row["JobsId", DataRowVersion.Original], bound to a separate :OriginalJobsID, and to add JobsID = :JobsID to the SET list so the stored row moves to the new job. Deleting the row and inserting a new one would also work, but updating in place keeps the row's identity and fits the existing per-row update. Modified rows always have an Original version, so that lookup should hold. A possible clash with an existing row for the target job is left to the database. The admin-detail and basic-salary-detail updates get the same change. The tests should change a row's JobsId, delete the other row, save, and then check that the single remaining row shows the new job's name.